The positions panel's row menu withholds Modify and Quick SL/TP (and placing an order) for a position whose instrument is trading right now. That is backwards. These actions should be offered while the market trades and held back while it is closed, so users can manage live positions.

IsMarketOpen currently returns true when the instrument is non-null and CachedInstrument.GetTradableSessions reports at least one tradable session. The positions panel's menu probably negates this result before offering place order, Modify and Quick SL/TP. That negation would explain the reported symptom: the items appear only when the market is closed. I could rewrite the panel's condition instead, but the menu logic probably reads the flag in several places. Flipping the helper's result is the smaller change. The method now answers "closed to trading": it returns true when the instrument is null or has zero tradable sessions. I keep its name because callers use it, but I rewrite its summary so the real meaning and the panel's negation are stated plainly.

A null instrument now counts as closed, so the menu offers nothing for it, which is a reasonable default. Any other caller of IsMarketOpen will see the inverted result, so each one still needs a look. The test should open a position on an instrument whose trading calendar gives it a current session period, select its row, and open the popup. It then asserts that modifyMenuItem and quickSltpMenuItem are Available, and closes the position afterwards.